When loading keys, a rejected signing key still replaces the stored decryption key, leaving the expander half-configured with a false result. Also, if decryption of an update data file throws, the input file stays open and locked. Both failures should leave no stale state or open handles.

The key-loading routine builds `rsa`, checks its `KeySize` against `DefaultRSAKeySize`, and assigns it to `Rsa` right away. Only then does it build and check `signRsa`. If the signing key is too small, it returns false, but `Rsa` already holds the new key while `SignRsa` keeps the old one. I want both keys validated first and both properties assigned together at the end, so a false return leaves the object unchanged. Keeping the early returns and just moving the `Rsa = rsa` assignment down next to `SignRsa = signRsa` is simpler than adding rollback code.

In `Decrypto`, `inFs` is declared inside the try block, so the catch can't see it. It only closes `outFs`, and an exception from `ReadHeader` or later leaves the data file open. I'll declare `inFs` next to `outFs` before the try and close it in the catch when it isn't null. I should check that the normal path in the try body already closes `inFs` itself. Tests should cover two cases. First, a rejected signing key leaves `Rsa` as it was. Second, after a corrupt data file makes `Decrypto` fail, that file can be reopened or deleted.